The deathmatch map built for the multiplayer scenes is only a bare floor around the world origin with four spawn points. It has no walls or ceiling, so players can walk off the edge. It has no node map, so anything that navigates by nodes has nothing to use. It also lacks the menus and the sound and music objects that the title scene and the other scenes built for play hold. The deathmatch map should be an enclosed arena with a baked node map covering it and the same menus as the other scenes. The four spawn points should still face its middle.

Today `BuildDeathmatch` adds the session and `AddMultiplayer`, then a level object, then a 40 by 40 floor. The floor is a bare `BoxCollider` on the World layer, centred on the origin at a height of -0.5. Four spawn points stand 15 units out from the origin, each facing back along its normalized position. Nothing closes the space and nothing bakes a node map. Of the menu setup, it gets only the networking part. `LevelScenes.AddMenus` already wraps `AddMultiplayer` and adds the menu manager factory and the UI manager, and is gaining the session's sound and music objects. The main menu builder is moving to use it as well, so calling it here in place of `AddMultiplayer` gives every playable scene the same menu setup and keeps the multiplayer systems.

For the arena I reuse the box and node-map helpers from the enemy scenes rather than hand-building colliders again. The catch is that the map's nodes start at the world origin. A floor centred on the origin would leave half of it outside the baked area. So I take a `middle` point at (20, 0, 20) and place everything relative to it. The floor keeps its size and height. A ceiling of the same size goes at 6.5, and four walls 6 high go 20.5 out, so their inner faces sit on the floor's edges. Each wall comes from rotating an offset about the up axis. Even-numbered walls lie across x, so they are 40 by 1. Odd ones, once rotated, lie across z, so they are 1 by 40. `BakeNodeMap(level)` runs after the geometry exists so it can see the walls.

The spawns keep their radius of 15, now around `middle`. Their facing can no longer come from the normalized position, because the position is no longer relative to the origin. I derive it from the same rotation instead: each spawn looks along the negative of the rotated forward vector, which points at the middle. The old floor was set to the World layer by hand. I still need to check that the box helper gives the floor, walls and ceiling a layer that player movement and the bake treat as world.

A test should boot the deathmatch scene and check several things. There should be four tagged spawn points, each inside the walls, each with its forward vector pointing toward the arena's middle. The node map should be non-empty and cover the floor. The menu manager factory and the networking objects should be present. A player pushed toward an edge should stay inside the arena.